When a designer window is active, the window's selection behaves as if it came from a code window. It is tagged as classic Visual Basic, or it holds whatever the code pane returns. Callers that branch on the selection type cannot tell a forms designer apart from code. A designer window should instead report a designer-type selection with no text, so that features built on the selection can handle designers correctly.

Right now the Selection getter always tries FindCodePane, slices the selected lines by start and end column, and wraps the result in CodeSelection. CodeSelection's SelectionType is hard-coded to HostFeature.VisualBasicClassic. So even in a designer window, the result is either a code-style selection or whatever the null-pane branch returns. There is no way to report a designer. A designer selects controls, not text, so there is no honest text to return anyway. I'll check IsDesigner first and return a selection typed HostFeature.FormsDesigner with an empty string. I'm choosing an empty string over null because callers probably read Text without checking for null.

To make that work, CodeSelection needs the type passed in through its constructor rather than fixed. The code path then passes VisualBasicClassic explicitly, so its result stays the same. The other host's adapter needs the same early return for designers, with its TextSelectionItem getting FormsDesigner and "". I'll also update the doc comments on both. Tests should cover three cases: a designer window gives FormsDesigner with empty text, a code window still gives VisualBasicClassic with the column-trimmed text, and the missing-code-pane case is unchanged.